In the main city, the mail and friends screens exist as empty shells, and the server's announcement has nowhere to appear. Opening either screen gives no inbox, no mail view, no compose form, no friend list and no invite pages. Players need to read, claim, write and delete mail, and to manage friends: signature, stamina gifts, deletion, invites and rewards. They also need to see server announcements. Writing to a friend, from a friend row or from the invited-players list, should open the compose form. The screens should behave as their controllers expect.

The main city setup builds its screens in code through the `Scenes` helpers and stops after `Settings` and `LevelUpPopup`. The root already holds `UIC_14_Mail` and `UIC_15_Friend`, reachable through `GetUICByType`, but nothing gives them children. Their controllers' fields stay unset: `mMailRootViewController`, `mFriendRoot`, the prefabs and the grids. Opening either screen therefore probably shows nothing, or fails on a null field. No object hosts the server's announcement either, so `ChatProxy` never exists and its `mNotice` has no popup to show.

I will build both screens the same way as the rest of this class, with `Scenes.Add`, `Label`, `Button` and `Input`, and not load prefabs from elsewhere. That keeps one style for the whole main city. The controllers route clicks by the sender's name, as `FriendItem` does with "ButtonSendPower", "ButtonReceivePower" and now "ButtonMail". So names matter more than layout here: "ButtonInBox", "ButtonDel", "CloseXBtn1", "ButtonDraw", "P5ButtonClose" and the rest must match what the handlers compare against. I still need to check each one against the controllers' click code. Buttons that only need a name get no field. "ButtonInvited" is different: I attach a `UIEventListener` that calls `ShowFriendDetailPage` directly, probably because the invite view does not dispatch it by name.

Order matters. `Mail` runs first because `Friend` sets `root.mMailRoot` from `mail.mMailRootViewController`. Writing to a friend goes through `RequireSendMailToPlayer` and needs that root. The views under each root start inactive, except the invite pages that are shown at first. Row templates stay inactive so they never show in the grid themselves: the mail row, the friend row, the award row and the invited-player row. The attachment icons are a special case. The templates are active, but they sit under an inactive "Icons" holder, so clones come out active while the templates stay hidden. Icons whose sprite depends on the item (hero, patch, equip, equip patch, prop) get an empty sprite name to be filled at runtime. For the inputs, `Scenes.Input` probably returns the label, so I take the `UIInput` from its parent. I need to confirm that against the helper.

Other files need small changes to match. The friend list's "ButtonDel" starts hidden, so `EndEditFriend` must hide it again and hide every row's `mDelMark`. Otherwise leaving edit mode leaves stale checkboxes. The signature input only helps if the view learns the result, so `FriendDataService` gains `mChangeSignDelegate`. `ServerSignUpdateResp` passes the server's sign back when the result is fine, and `FriendViewController` subscribes with `ChangeSignResult`. Friend deletion still only reports a refusal. `FriendItem` gains the "ButtonMail" branch that forwards `mNameLabel.text`.

For the notice, I create a `ChatProxy` object with a "Notice" child built as a button. A click on it closes it, matching how the popup is meant to behave. It starts inactive, carries a `Notice` with a title and text label, and is assigned to `proxy.mNotice`.

A test should run the main city setup and check several things. Every field assigned here must be non-null. The row templates must be inactive, while the icon templates are active under an inactive holder. The friend root's `mMailRoot` must be the mail screen's root, and the friend "ButtonDel" must start inactive. It should also cover behaviour: clicking a friend row's "ButtonMail" opens the compose view with the receiver filled, ending edit mode hides the marks and the delete button, and a successful sign response updates the friend view.